Bedroom decor purchases share their timing data with the living room, so the two rooms interfere with each other. When a timed item is bought in the bedroom, its purchase time is stored under the living room's key. Remaining-time checks then read the wrong room's data. The "room will finish" notice scheduled from the bedroom is also filed under the first room's id rather than the bedroom's. Each room should track its own purchase timers and its own pending-finish notice, so buying or waiting in one room never changes what another room reports.

In DecorSpavaca, SetCurrentElementTempBought stores the purchase timestamp in PlayerPrefs under "TimeOfPurchaseDnevna" plus the element index. GetRemainingTime, GetRemainingTime2 and GetRemainingTime3 read that same prefix. The "Dnevna" prefix is probably the living room's key, and the living-room class probably uses it too. Because element indices are small integers that repeat across rooms, bedroom element 2 and living-room element 2 end up on the same key, and each room overwrites and reads the other's timestamp. GetRemainingTime3 also uses HasKey on that prefix to return -1 when nothing was bought. A living-room purchase therefore makes the bedroom report a countdown for an item that was never bought there. Separately, where the remaining time is not -1, the bedroom calls roomFinished.RoomWillFinish with 0 as the first argument. The kitchen and bathroom classes also pass 0, so every room's notice lands in the same slot.

The fix is to give the bedroom its own prefix, "TimeOfPurchaseSpavaca", used consistently in the writer and all three readers. The bedroom will then pass 3 to RoomWillFinish, while the kitchen passes 1 and the bathroom passes 2. That leaves 0 presumably for the living room, though I still need to check that the living-room class passes 0 and that RoomWillFinish treats its first argument as a room id. I considered a shared helper that builds the key from a room name, but five string literals in one file is a small surface. Renaming them in place keeps the change narrow and matches how the other rooms are written.

There is an edge case for existing saves. Bedroom timers already stored under the "Dnevna" prefix will not be found under the new key. GetRemainingTime3 will return -1 for them, and the other getters default to DateTime.Now as the purchase time. An in-flight bedroom timer is therefore lost rather than migrated. I accept this because those stored values were already ambiguous between two rooms. Every read and write of the prefix in this file must change together, or the room will write one key and read another.

A test should buy a timed element in the bedroom and confirm that the timestamp lands under the "Spavaca" key. It should confirm that GetRemainingTime3 for that index returns -1 when only a living-room purchase exists at the same index. It should also confirm that the scheduled finish notice for the bedroom carries room id 3 and does not collide with the kitchen (1) or bathroom (2).